Two problems show up in the soil calculations. The graph-based Es weighted average crashes or gives wrong results when the first graph point lies below the starting depth, or when the foundation sits deeper than the graph's last point. Separately, the granular correlation output lists the medium-dense relative-density value under the same "Med." label as the medium grain size, so callers get two values merged under one key. Both should give correct, separately addressable results.

In the graph branch of the Es calculation, the loop integrates the piecewise-linear graph from depD down to z. When it meets the first point past depD and startPoint is still NaN, it reads pervPoint. If that first point is already past depD, pervPoint is still null and the read throws. I can handle this by treating the missing previous point as a flat segment that starts at depD with the current point's value, which makes the slope term zero. After the loop, any depth beyond the last point is added as (z − pervPoint[0]) × pervPoint[1]. When depD lies below the last graph point, that counts depth above depD too. Clamping the lower bound with Math.Max(depD, pervPoint[0]) fixes that, the same way startPoint is already clamped. The tests should cover a foundation depth past all graph points, and a first graph point deeper than the foundation.

In CorrelationGranular, two res.Add calls use the key "Med.". NameValueCollection merges them into one comma-joined entry, so the grain-size value and the density value mix. I'm renaming the density one to "Med. Dense", which sits between "Loose" and "Dense". Any callers that expected GetValues("Med.") to return both values need checking, and the existing test needs updating.